When the effective-date dialog of the DEÜV recipient list is confirmed with an impossible date such as 32.13.2026, the field stays invalid. Instead, the dialog should settle on today, and the recipient list should then show the entries valid today. An unusable date should never leave the user with a blank or broken selection.

Today GetDestinationTimePoint returns null when "all versions" is checked. Otherwise it returns the field's date, and when the field holds no valid date it falls back to a fresh VDate, which is probably today. That fallback only reaches the caller. The field keeps showing the bad input, so the dialog and the filtered list disagree about which date is in use. I'm changing it so that when GetVDate() returns null, the field is first set to new VDate() with SetDate, and only then is the result returned. The radio-button check still decides between null and the field's date. The field is written even when "all versions" is checked, because a field without a date is set to today either way. I want the field itself to hold the fallback, not just pass back a substitute.

The test opens the recipient form and types 32.13.2026 into DestinationTimePointVDateField. It clicks EffectiveToolButton, which opens the dialog where that typing happens, confirms with OK, and expects the grid's first column to list only "AOK Süd Datenannahmestelle". That should match what a valid date of today gives. While I'm in the file, I'm also shortening the stale comment on the printer test.